The shared data pool hands out live record sets, so anything an account-group screen does to the account or group lists, such as adding rows or clearing on close, also changes the data every other screen sees, even if the user never saves. Record sets read from or written to the pool should be independent copies, so that unsaved edits stay local to the form.

Today pubDataPool.GetDatabyKey returns whatever object sits under the key, and SetDatabyKey stores the reference it is given. A csDataImport taken from the pool is therefore the same instance everyone else holds. When the account-group form clears its lists, or works on CsDataImportObj, those changes spread through the shared record set. I want the pool to copy csDataImport on the way in and on the way out, and leave other values as they are. The copy is a MemberwiseClone plus a deep copy of dtIccData, so records are independent. That one place covers every caller, so I don't have to chase each form that might mutate what it reads. In the form's clear routine I also reset CsDataImportObj to a fresh csDataImport rather than keep mutating the old one.

These tests relied on the old aliasing. One test got "AGroupObj" and appended groups, expecting the pool itself to change. Another built an accounts record set that probably also depended on that sharing. With copies, both must write back explicitly through SetDatabyKey: the modified group set, and the "AcctAuthObj" accounts. The tests should still confirm that the combo box lists the expected groups, which shows that explicit writes reach the form. A test that mutating a fetched copy leaves the pool unchanged would pin down the new behaviour. It is still worth checking other callers for the same pattern of mutating without writing back.